On the notification monitor, the person search does not reliably list the people being notified. It searches the personal-results table, but nothing fills that table from the running notification. The monitor's results hold one row per contact attempt (phone 1–3, incoming call, mail address 1/2, pager), not one row per person.

When the search opens, it should list each person in the current notification exactly once. Each person's row should carry the latest result for every contact and the overall latest result, so operators can find a person mid-notification.

Right now the monitor (Form6) keeps the live results in 通知中結果DataSet.通知中個人結果, which has one row per contact result. 電話種別 names the contact: 1 to 3 are phones 1 to 3, 4 is incoming, 5 and 6 are mail addresses 1 and 2, and 7 is the pager. The person search (Form134) probably works from 個人結果DataSet.個人結果 on Form14. That table has one row per person, with separate columns per contact, such as 電話（優先１）結果, メールアドレス１受信時刻 and ポケベル番号送信回数. When the monitor opens the search, nothing moves the live rows into that shape, so the search has nothing current to find.

I could make Form134 query 通知中個人結果 directly. That would mean reworking the search and its list columns, and a person would show up once per contact. I'd rather give Form14 a public routine that rebuilds 個人結果 from the monitor's table. Form6 then calls it through f54 just before it creates and shows fkensaku. The search stays as it is, and only the data feeding it changes.

The routine clears the table and walks the source rows sorted by シリアル番号 ascending. Because of that order, a later row for the same contact overwrites an earlier one. The last row seen for a person then naturally gives 最終結果, the contact number as a string, and 最終結果内容. Each person is found by 管理番号, with single quotes doubled in the Select filter. When a person is new, I first fill every column except ID with "" or 0 by data type, so later reads meet no DBNull. Then I copy the identity fields (name, ID番号, rank, affiliation, address, memo, group and one-touch numbers) and map 個人別停止 to 個人規制（共通時）. The row gets a running シリアル番号.

Phone and mail column names use full-width digits, so I build them with Mid from "１２３" or "１２". The incoming call differs from the phones in two ways: its columns start with 着信電話, and its time column is 着信時刻 rather than 通知時刻. Only phones 1 to 3 set their 優先順. For mail, 送信結果 is "1" only when 送信時刻 is non-zero, and 最終結果内容 takes 受信結果 instead of 通知結果. That probably matters because receipt is the meaningful outcome for mail. For an unknown 電話種別, only 最終結果 and 最終結果内容 are written.

A test should start a one-touch notification for a group holding one person, open the search from the monitor, and search by a text prefix of that person. It should then check that the count box shows 1 and that the first list item's name is the person's. For that I need the one-touch entry saved with its group, and the monitor's summary thread started only on Shown, so the monitor survives long enough to be searched.